Several tuning values and ZDO keys in the mob classification and split-tracking code are written inline as bare literals. The summon markers "pm_summoned" and "pm_psummon" are spelled out separately where they are written in the character awake patch and where MobClassifier reads them. SplitBook repeats its 4-second note window, and it writes the 8-unit reach as a precomputed 64. If one copy changes without the others, the writer and reader disagree, or the range check quietly stops matching the comment. Each value should have one named source of truth.

Today the character awake patch tags a freshly spawned creature's ZDO with "pm_summoned" set to 1. When SummonTrack.PlayerDepth is above zero it also sets "pm_psummon". Two MobClassifier checks read those same strings back and compare the result to 1. Nothing ties the writer and the reader together except that the strings happen to match, so a typo or a rename on one side would break classification silently. In SplitBook, both the note-adding path and the lookup path drop notes with the literal 4f. The lookup starts its closest-distance search at 64f, and only the comment explains that 64 is 8 squared.

I plan to hang the two keys on MobClassifier as KSummoned and KPlayerSummon. The classifier is the reader and owns the meaning, so the patch can refer to them as MobClassifier.KSummoned and MobClassifier.KPlayerSummon. In SplitBook I'll use a Window constant for the age cutoff and a Reach constant, and set best to Reach * Reach. That keeps the squared-distance comparison, so there is no square root, while stating the radius once. I'm not moving this into config, because that would change behaviour. The key strings must stay byte-identical so ZDOs already stored in worlds still classify the same. Window must stay 4 and Reach must stay 8. The removal comparisons keep strict greater-than.

The same cleanup is happening across the mod: weapon FX grace time, overlap fade thresholds, the version string, the tested game version and the perf window. So this file fits that pattern. A test should pin the key constants to "pm_summoned" and "pm_psummon" and Reach squared to 64. It should also check that a note just over Window old is dropped while one at 8 units still matches.